The platform and log-type enums are being renamed: PlatformId.Win64Bit becomes Win64, and the "does not exist" log types become NotFound-style names. The collection scripts still use the old names and no longer build. They need to use the new names while keeping the same behaviour.

Right now this script does two things. It runs the native 64-bit directory pass only when the redirection includes OsRedirection.Native64Bit and dbConfig.PlatformId has the Win64Bit flag. When the native path is not there, it enqueues a log of type FromDirNotExist and returns CmdResult.Ok() so the other directories still run. The enum members these use are being renamed. The checks stay the same, so I only swap in PlatformId.Win64 and LogType.NotFoundDir. I leave the flag test and the early return alone. The redirection enum keeps its Native64Bit name, and I don't touch it.

The same renames hit the sibling collection scripts. One has a directory check and a file check, and FromFileNotExist becomes NotFoundFile there. The startup Unix check probably should move to the IsOsSystemUnix() helper and stop testing the Unix flag directly. I still need to search the project for any other users of the old names. A test should confirm two things. A missing native directory still produces one NotFoundDir log and an Ok result. The native pass still runs only on Win64 platforms.